The app export produces wrong or failing results in several cases. Filtered table queries and the CreatedOn column check can miss or misresolve tables because they don't always reference the SmartBoxData schema. An end date leaves out records created later that same day. An empty user FQN still turns on filtering. Commas in exported values are silently turned into spaces. Survey option titles with quotes, brackets, % or * break or skew the counts. Exporting several instances can fail on duplicate table names. All of these should just work, so exports are complete and faithful to the data.

Today `_getTableDataWithFilter` selects from `[SmartBoxData].` plus the quoted table name, but its inner `IN (SELECT ... FROM ' + QUOTENAME(@TableName) + ...)` has no schema. That subquery resolves against the caller's default schema, so it can fail or read the wrong table. `_getTestCreatedOnColumn` has the same gap: `OBJECT_ID(N'[[{TableName}]]')` has no schema. When it resolves to nothing, we wrongly decide there is no CreatedOn column. In both places I'll qualify the name with `[SmartBoxData].` to match every other query in this class.

The end-date clause is `[CreatedOn] <= CAST(EndDate AS DATE)`. If CreatedOn carries a time, that comparison stops at midnight at the start of the end day, so that day's records vanish. Casting CreatedOn itself would also fix it but would stop an index on the column from being used. I'll use a half-open bound instead: `[CreatedOn] < DATEADD(DAY, 1, CAST(... AS DATE))`. The start-date side is already inclusive from midnight, so nothing changes there. The filter switch tests `UserFQN != null`, so an empty string takes the filtered path and gets substituted into the FQN predicate. I'll switch to `!string.IsNullOrEmpty(UserFQN)` so an empty value means no user filter.

The CSV export writes `row[i].ToString().Replace(',', ' ')`, which changes the data and still ignores quotes and line breaks. The class already has `StringToCSVCell`, which `AddValueToFile` uses for the survey files. Reusing it for the table rows gives one quoting rule everywhere, instead of a second ad-hoc one, and I'll update the comment to say values get quoted.

The survey breakdown builds `DataTable.Select` filters by concatenating the option title. A title with an apostrophe breaks the expression. In the LIKE branch, `*`, `%`, `[` and `]` act as wildcards or bracket syntax, so counts and participant lists go wrong. I'll add a small helper, `EscapeLikeValue`, that wraps those four characters in brackets and doubles single quotes. I'll use it for both LIKE filters. For the equality filters, only doubling the quote is needed, because wildcards have no meaning there. The value passed to `AddValueToFile` stays the raw title so the output text is unchanged.

When several instances add tables to `Data`, a second table with the same `TableName` makes `Tables.Add` throw. The fix is to append `Instance["HeaderID"]` to the name when `Data.Tables.Contains` already reports it. That keeps every instance's data and makes clear which header it belongs to. I'm assuming HeaderID is always present on those instance rows, which I should confirm. The renamed name could in theory also collide, but HeaderID is probably unique per instance, so I'll accept that.

Tests should cover these cases. A record created mid-afternoon on the end date is included. An empty FQN gives the unfiltered query. A table outside the default schema is found by both the filtered query and the CreatedOn check. A cell containing a comma, a quote and a newline round-trips through a CSV parser. Option titles such as `O'Brien`, `50%` and `[A]` produce correct counts and participant lists. Two instances producing the same table name both end up in the dataset.